Palette PNGs load with the wrong palette size. Under libgdiplus every indexed PNG reports 256 palette entries. A 2-colour or 16-colour PNG therefore comes back as an 8-bit image with a padded palette instead of keeping its real depth and colour count. The loader should honour the colour count the file itself declares. Code that borrows a reference image's palette also needs to get the right number of colours.

The loader passes the Bitmap to SV_BitmapToBuffer. That function derives the depth from bmp.Palette.Entries.Length. Under libgdiplus that length is 256 for every palette PNG, so small palettes are inflated to 8 bit. The only PNG-specific fixes now are the alpha drop for grey and RGB images, which relies on HasPngChunk. The file does know the real count: the PLTE chunk holds 3 bytes per entry, and colour type 3 (data[25]) marks a palette image. So I turn HasPngChunk into PngChunkLength. It returns the chunk's length, or -1 when the chunk is absent. The tRNS test becomes "< 0", which is the same check as before. For a palette PNG I pass PLTE length / 3 as the new paletteEntries argument. SV_BitmapToBuffer then clamps the count to 256, computes the depth from it, and copies only that many entries.

I use the file's count rather than trimming the palette heuristically, for example by scanning for unused entries, because the file states it exactly. A palette PNG missing PLTE gives -1/3, which is 0. Zero means "fall back to the Bitmap's count", so that case still works. A PLTE longer than 768 bytes is capped at 256. The operator that borrows a reference palette builds its own Bitmap and trims entries itself. It should go through SV_LoadFile and read paletteSize instead, so that it benefits as well. Tests should cover 1-bit, 4-bit and 8-bit palette PNGs, checking D and paletteSize against PLTE. They should also check that grey PNGs without tRNS still drop their alpha.